Two problems in the log viewer. The time-related display turns on when the log format contains a Referer or User-Agent field, even with no request-time field. Clicking a link hands whatever text it holds straight to the shell. Only real http/https addresses should open in the browser. Anything else should show a warning instead.

The loop over `GetFileParser().LLC_Formats` sets `bTime = true` for `RequestHeader_Referer`, `RequestTime` and `RequestHeader_UserAgent`. Only `RequestTime` has anything to do with timing, so the other two branches look like a copy-and-paste slip. I'll reduce the check to `RequestTime` alone. I leave the rest of the loop, and `useCity` just above it, untouched. A test should load a format with Referer and User-Agent but no request time, and confirm `bTime` stays false.

For links, the code now adds "http://" when the text doesn't start with "http" and then calls `Process.Start(link)` on the result. The prefix check is only a loose string test. Text like "httpx:..." or other odd strings still reach the shell unchanged, and a badly formed value can throw. I'd rather parse the text with `Uri.TryCreate` as an absolute URI. It should open only when the scheme is `UriSchemeHttp` or `UriSchemeHttps`, passing the normalized `AbsoluteUri`. Otherwise it shows a warning box with the owner window and the "Apache Logs Viewer" caption. The warning text uses `Strings.s_id_1059`, and I still need to confirm that resource exists and reads sensibly. Tests should cover a plain host that gets the prefix, an https link, and an "http"-prefixed non-URL that should trigger the warning.